The end-to-end tests cover sign-up and login but not the user area: the home page's waiting and selected ad counts, the list of open ads, selecting an ad, the profile page, and logging out. Writing those tests means first posting an ad as admin, and the admin ad form is multipart with an image upload, which the test browser cannot send today. The browser also only accepts a plain 200 and cannot stop at a redirect to check where it points. The test helper needs to support these so the user pages can get regression tests.

The `Site` helper wraps one `HttpClient` built inline with a cookie container and default redirect following. `Get` and `Post` both go through `Read`. `Read` records the final request URI's path in `Path` and asserts the status is exactly OK. `Post` only sends URL-encoded fields. That covers login flows, but user-area tests need an ad in the database, and the admin posting action takes a file field plus text fields as multipart.

I'll add a multipart post that takes a file field name, the bytes and name/value pairs, mirroring the shape of `Post`'s variadic fields. On top of it goes a static `PostAd(title)` that posts an ad as admin with the title, a description and two dates. The file bytes can just be the title's UTF-8 bytes, since the tests never inspect the image. I'd rather assert that the action redirects to `/Admin/Dashboard` than render the dashboard. Posting from a fresh `Site` with no login assumes the admin action needs no session, which I should confirm. So I want a constructor flag that turns off auto-redirect. The client then has to be built in the constructor rather than inline, with `redirects` defaulting to true so existing callers keep their behaviour. The user tests also need to pull ids and counts out of HTML, so a small static `Find` returns a regex's first group.

With redirects off, `Read` must cope with 3xx. `Path` should prefer the `Location` header's original string and fall back to the request path when there is none. The status check widens to anything below `BadRequest`, with the status as the failure message. That loosens the old exact-OK check for following clients too. A 204, for example, would now pass, but 4xx and 5xx still fail, which is what matters here. `Location` may be relative, which is why I use `OriginalString` instead of `AbsolutePath`, since the latter throws on relative URIs.

The user tests should pin the admin redirect target, waiting-count growth after posting, the new ad appearing in the open list and vanishing after selection, the move to `/User/Selected_Ads`, count shifts, profile text, and logout sending `/User/Index` back to `/Home/Login`.